The enums stored as integers in level and settings XML are scattered and undocumented. I want each one in its own place, with a note on how it is stored. The rotation type's zero value should clearly mean "do not rotate" rather than a vague "None", and existing level files must still load unchanged.

LevelWindBladeData defaults rotateType to MoveableRotateType.None. Its serializer writes an <rt> tag only when rotateType differs from that member, storing the value as (int)rotateType. For rotation, "None" reads badly, since not rotating is a real behaviour and not a missing value. In the enum's new home I am naming the zero member DoNotRotate, kept at 0, next to CW, CCW, ByDirection and the two ping-pong path modes. Because the integer stays 0, XML already on disk means the same thing. I considered keeping None as a second name for 0, but two names for one value would be confusing, so I am renaming outright and updating every reference.

Here that means the field default and the skip check in the serializer. Other level object data classes probably use MoveableRotateType.None too, for example whichever one writes <r>, and they all need the same edit. A test should check three things: a wind blade with the default rotation writes no <rt> tag, a CW blade writes <rt>1</rt>, and both load back to the same values.